The partial class `dreal` still carries P/Invoke declarations into FixedPrecGCC64K8.dll for a group of floating-point classification predicates: Isneginf, Isnan, Iszero, Isone, Isinteger, Isnumber, Isregular and Isnormal. These are probably dead weight. They tie the managed `double` wrapper to a native library it may no longer need for these checks, and they clutter the class. I want these stale native bindings gone so that the public classification helpers such as `isposinf(object)` keep working exactly as they do now.

Near the top of this `dreal` partial there are eight `internal static extern` DllImport declarations. Each takes a `ref double` and returns an int flag: Lib_FReal_Isneginf, Isnan, Iszero, Isone, Isinteger, Isnumber, Isregular and Isnormal. Below them sit the public helpers, for example `isposinf(object x)`, which dispatches through `t((dynamic)x)`. Other `dreal` and `ereal` partials are dropping their own native declarations in the same sweep, such as Hypot, Pow, Sin, Fmax, Signbit, Isinf and the XReal log and Jacobi entry points. So the direction is to stop declaring entry points into FixedPrecGCC64K8.dll from these wrappers.

I'm deleting the declarations outright rather than leaving them commented out or marking them obsolete. They are `internal`, so no outside consumer can depend on them, and keeping them would still make it look as if the classification code reaches native code. Before deleting, I need to search the whole project for every `Lib_FReal_Is*` name. If any of them is still called, that call site has to move to a managed equivalent in the same change, or the build will break. The `using System.Runtime.InteropServices` import may end up unused and could be cleaned up too.

Tests should check the managed behaviour at the edges. That means NaN and both infinities, positive and negative zero, one, integral and non-integral values, and subnormals for the normal and regular checks. They should also confirm that the object overloads like `isposinf(object)` still route correctly.